A few gameplay bugs need fixing, and the level tests should prove them fixed. A tap or double-tap on empty space should do nothing instead of breaking input. Switching back to manual mode during the start countdown should cancel it, leaving no countdown or timer on screen. A tutorial whose very first section is the one that starts the level should still start it and spawn cubes.

The test harness cannot express a tap on nothing today: Tap and DoubleTap always resolve a name through Find, so a bare "tap" or "doubletap" has no target. I will let an empty name give a null target, and have TouchInputManager ignore gestures whose pickedObject is null. Then I add "tap" and "doubletap" just before the existing arm steps. If the arm still moves exactly as before, stray taps are shown to be harmless. For the countdown, GameManager's return to manual mode leaves the CountdownInSeconds coroutine running. It should stop the coroutine, clear countingDown and hide the countdown. The test clicks Mode, waits 1 second, clicks Mode again, waits 2.5 seconds, and asserts that neither CountdownText nor Timer is active.

The tutorial case comes from the first section being shown outside nextTutorialSection. That path never calls TutorialDone, even when it is indexToStartLevel or the last section. I will add that check to the code that shows the first section, mirroring nextTutorialSection. While there, endTutorial should stop pointing and reset tutorialStarted. The test reopens level 1, sets indexToStartLevel to 0, calls startTutorial with the NotificationPanel, and expects "spawned: Cube1" within 1.2 seconds. The MagneticGrip null list and the repeated camera height undo are small fixes in the same pass that these tests do not cover.